The command-line start has no way to bring the developer's debug helpers into the scene. It accepts only a seed, a prefs file and a scene name. Users want a `--debug` option that turns those helpers on. That way a session can exercise them without editing code.

Right now Program walks its arguments with a simple loop. "--seed" takes the next value as an int, "--prefs" takes the next value as a file, and anything else becomes the scene name. So if someone types "--debug" today, it is quietly treated as a scene called "--debug", which is worse than rejecting it. GameScene has no switch for the debug helpers at all. I'll add a public static bool, debugTools, to GameScene and set it from the loop when "--debug" appears. It has to be set before the Runner is built and the scene loads, and the loop already runs first. A static flag matches how GameScene keeps the rest of its state. Threading the setting through Runner's constructor would touch more code for little gain.

The header comment needs to list the new option. Build probably still has to read debugTools before any helpers actually appear; I need to check that. A test should confirm that "--debug" sets the flag and does not replace the scene name. It should also confirm that without the option the flag stays false.